In the updater form, the download-failure cleanup is copied into two places: the async completion error path in NextFile and the catch block that writes a downloaded file. The two copies can drift apart. Both failures should share one definition of how the form resets.

Right now NextFile checks e.Error when a file finishes downloading. A later catch block handles a failure while writing output through the StreamWriter. Each place repeats the same five steps. It sets lbl_state.Text to "Error: Download failed!", re-enables btn_check, nulls FilesToDL and FileNames, and calls GC.Collect. Then each returns. If someone later changes one copy, for example to reset cfile or show a different message, the other is easy to miss and the two paths would behave differently.

I'll move those five steps into one private method and call it from both places. Each caller keeps its own return so control flow stays as it is. I won't fold the try/catch into NextFile or add an exception type. That would change control flow beyond pulling out the shared code. Behaviour should be identical. A test should check that both failure paths leave the same state: the label text, an enabled check button, and null file lists.